The news fragment holds one promotions adapter, but its field is named `adapters` in the plural. That misleads anyone reading the class into expecting a collection. The field should carry a singular name that matches what it holds, with no change in behaviour.

In `NewsFrag`, the field `adapters` is a single `PromoRecycleAdapter`. The view-creation code loads the `Promotion` rows whose `Type` is 3 from SQLite into `promotions`. It builds one adapter from that list and passes it to `mRecycleView.SetAdapter`. Nothing here is plural, and the name hints at a list of adapters that does not exist. That is confusing next to the genuinely plural `promotions`.

I'll rename the field to `adapter` and update the two places in this file that assign and pass it. The field is private, so no other class can depend on the name. A quick search of the fragment is still worth doing, in case a later method, such as a refresh or a click handler, refers to `adapters`. If one did, the build would fail and show it. Runtime behaviour stays exactly the same, so no new test is needed. A successful build, and the news list still showing the type-3 promotions, are enough to confirm it.